The special weapon quest overlay sometimes fails to appear the first time it is opened. If opening the quest view or the journal menu is what first activates the overlay's root, the controller's startup wiring switches the root straight back off, so the player sees nothing until a second attempt. Separately, when the controller, objective row views or the finish board button have to be added at runtime, in the editor the code can pick up an empty placeholder instead of adding the real component, which then breaks. Opening should always show the overlay, and missing components should always be added.

Awake ends by calling gameObject.SetActive(false) whenever the root is active, so event subscriptions only exist while the overlay is shown. That is right when the root starts active in the scene. It is wrong when an open call is the thing that activates the root for the first time: Awake runs during that activation and hides the overlay the open call just asked for. I can tell the two cases apart with state the open paths probably set before activating. _settings is non-null once a quest view is being opened, and _showingJournalMenu is true when the journal menu is opening. So Awake should deactivate only when the root is active and neither is set. I still need to confirm that both open paths assign that state before calling SetActive(true); otherwise this check sees nothing. I also need to update the comment so it names this exception.

The other problem is the GetComponent(...) ?? AddComponent(...) pattern, used in three places: finding or adding the controller on a candidate, adding SpecialWeaponQuestObjectiveRowView to each objective row, and adding a Button to questFinishBoard. Unity overrides equality for destroyed or missing objects, but ?? ignores that override. In the editor GetComponent can return a placeholder object that compares equal to null yet is not a real null reference, so ?? keeps it and AddComponent never runs. TryGetComponent returns a real bool and gives no placeholder, so a ternary on it picks correctly. I prefer that to an explicit == null check because it is shorter and avoids that editor allocation.

Tests should pin down two things. First, opening the quest view, and separately the journal menu, on a root that starts inactive leaves it active after Awake. Second, a root that starts active with no open pending still ends up inactive. In edit mode, a row without the view component, and a finish board without a Button, should get real components, and onClick should still route to TryOpenReward.